The sequence (and related) declaration loaders in the MSSQL model-load code are hard to read. Principal lookups hard-code the magic number 17039360 and cast context.Model to ILoadModel<PropertyHolderContext> for no clear reason. Locals carry odd "P" suffixes such as cacheSizeP and isCyclingP. I want these readable and consistent with the other declaration files, so reviewers can see at a glance which search level is meant, with no change in behaviour.

Right now the owner lookup builds a four-level SearchLevels<string> whose level is the bare literal 17039360. It then calls GetSearchLink through an explicit cast of context.Model to ILoadModel<PropertyHolderContext>. The same literal appears across several declaration files, in both GetSearchLink calls and GetObjectById calls, and it always means the database-principal level. A magic number repeated like that is easy to mistype and tells a reader nothing. I'll refer to it by a named constant, DatabasePrincipalLevelIndex, in this file and in the sibling files that change alongside it. One shared name beats local comments or per-file literals. That constant has to be reachable from all of these classes, probably through a shared base or partial class, and that still needs a check.

The cast looks redundant. Other loaders in these files already call context.Model.GetSearchLink directly. Before I drop the cast, I'll confirm that the uncast call resolves to the same overload.

The cache_size and is_cycling readers only get their locals renamed. The null checks and return types stay the same.

Behaviour must not change. A loader test that reads a sequence with an owner, a cache size and a cycling flag should give the same search link and property values as before.